The package command line has only thin test coverage. Today the test installs a pre-made folder and asks whether a plug-in is installed. It does not check that a package can be built from a package description, and it does not check uninstall. The help text also misspells the uninstall switch as "-uinstall", so anyone reading the usage will type the wrong flag. I want the whole cycle tested end to end: build a .dstpackage from a description in the layout the tool expects, install it, query it, and uninstall it. The usage text should name the real switch, "-uninstall".

Right now the test helper Package writes each package's description straight into <root>/build/<name><version>. The package command line expects a different layout: it builds from a folder where the description sits under a PlugIn subfolder. So the helper should create <root>/build/<name><version>/PlugIn and put the description there. That gives "-buildpackage" the real input shape. The existing test runs "-installany" on the packages folder and never exercises building or uninstalling. The usage text prints "-uinstall", which does not match the switch I want callers to use.

In the test, I delete the file the helper returns, so the only way a package can exist afterwards is for "-buildpackage" to produce it. Then I run "-buildpackage" on <build>/PlugIn/<KernelId>.package.xml. I assert exit code 0 and that IpKernel_6.0.dstpackage appears in the build folder. Next I run "-installany" on that build folder, not on the packages folder.

The query checks stay as they are: -2 for an installed version with a reply file, the name read back from the reply XML, -1 for an unknown version, and 1 for missing arguments. After those, I add "-uninstall" for KernelId and 6.0 and expect 0. Then "-isinstalled" for the same version should return -1, which proves the removal actually happened.

Building exposes a path edge case. The archive entry name is the file path with the folder prefix removed, and it is currently trimmed only of backslashes. If the folder and file paths use forward slashes, entries would keep a leading "/". I'll trim both separators so the names stay relative whatever separator style the paths use. Other callers of the helper probably depend on the old folder layout, so the other tests need a look to make sure they still find their descriptions.